After the settings are saved and the product is restarted, the list of surround templates can come back incomplete. The saved order refers to templates by ID, and built-in templates probably get fresh IDs at each start, so those templates risk being lost. Every template ("if", "try / finally", "#region") should be offered again after a restart, with unnamed ones after the rest.

The order of the surround templates is written out with the settings when MelbeTraShell.Instance.WriteToXml runs, the same save the options dialog's OK triggers. On the next start, SurroundManager.Instance.Surrounds is rebuilt from that saved order. Because the built-in templates are probably assigned new IDs at each start, the saved order may name none of them, and the load path needs to keep every template rather than only those it can match. Templates the saved order does not name belong after the ones it does. This is a test-only change, but the loading side in SurroundManager still needs a look to make sure it behaves this way.

I'll pin this down with a test that reads the Description of each ISurround in order and expects exactly "if", "try / finally", "#region". It checks the list before saving, then calls WriteToXml, disposes myHost, calls Start again, and checks the same list. Comparing descriptions rather than IDs keeps the check stable across starts. Requiring the same three descriptions in the same order catches both a dropped template and a wrong ordering.